The Ninja script and the code it calls are full of misspelled or meaningless names. Examples are "Courutine" in place of "Coroutine" in several coroutine methods, a GameManager color accessor spelled "Ninjsa", and a SetName parameter named "jellyname" even though it names a ninja. These typos make the code harder to search, read and review, and they spread to every caller. The goal is to fix the spelling of these identifiers across the project while leaving behaviour exactly as it is. Ninjas should still get their colors, fade their names, show the death sequence and start their periodic routines as before.

Ninja currently calls GameManager.Instance.getSelectedNinjsaShadowColor to set the player's shadow color when the default skin is equipped. In OnEnable-style setup it starts courutineStarter with a random delay between 0 and 2 seconds, and that routine then starts updatePositionRoutine and the other 100ms loops. On death it starts dieEffectCourutine, which sets the dead text and, for the controlled player, starts GameManager's getDeadSceneCourutine. Name fading goes through fadeOutCourutine. SetName takes a parameter called jellyname. None of these names is wrong at runtime. They are just misspelled or misleading, so searching for "Coroutine" or "Ninja" misses them.

I'll rename each one in place. courutineStarter becomes coroutineStarter, dieEffectCourutine becomes dieEffectCoroutine, fadeOutCourutine becomes fadeOutCoroutine, and jellyname becomes ninjaName. The two cross-file calls point at the corrected GameManager names, getSelectedNinjaShadowColor and getDeadSceneCoroutine. I'm leaving bodies, timings, the 14-character truncation of the killer name and the pooling/despawn path untouched, because the only aim is readability.

Because GameManager's public methods are renamed at the same time, Ninja and GameManager have to change together or the build breaks. I also need to search the rest of the project for any other callers of getSelectedNinjsaShadowColor or getDeadSceneCourutine. Any string-based StartCoroutine("courutineStarter") or Invoke use would not be caught by the compiler, so that needs a look too. The private coroutines in Ninja are only referenced from within the class as far as I can tell, but a project-wide search is cheap.

The one real hazard in a rename sweep like this is Unity serialization. A public serialized field that gets renamed loses its inspector value unless it carries FormerlySerializedAs. That matters for the Axe collider size field (thorModeColliderSize) being fixed alongside this. Nothing in Ninja's changes touches serialized fields: the renamed items are methods, a method parameter, and the calls to GameManager. So no attribute is needed here. GameManager's renamed fields are private static or private non-serialized, so they are probably fine too.

There isn't much to unit test. The key checks are that the project compiles, that a player ninja with skin id 0 still gets its shadow color from ColorListShadow, and that dying still runs the dead-scene coroutine after the same delays. Checking that an AI ninja's name still fades and that it still despawns through PoolManager would confirm the renamed coroutines are wired the same way.